The test for "this grid row holds a delegate" (a number, a name or a faction) is written out in two places: when collecting delegate rows and when a vote key is pressed. The rule should live in one place so the two cannot drift apart.

Right now DelegateRows and the key-press handler that casts a vote each decide independently that a row is a delegate, by checking that string.Concat(FormMain.Fields(row)) is not empty. It is the same expression in both places, but nothing ties them together. If the definition changes, say to require a name, someone has to remember both copies, and voting could start accepting rows that the delegate lists skip.

I'll move the check into a private static IsDelegate(DataGridViewRow) with a short summary, and call it from both places. It should be static because it uses only FormMain.Fields, which is already called as static. The key handler keeps its row != null and vote > 0 checks ahead of it, so the short-circuit order stays the same and the helper never sees a null row. Behaviour should not change. A test should confirm that an all-empty row is neither listed nor votable, and that a row with just one field filled is both.